Insert-output handling is inconsistent: the builder collects the resolved set of inserted columns into the temporary-table column list, while the SQL generators, staging-table declarations, identity shortcut and insert auditing read the raw output-column list. The inserted output and audit values should come from one resolved inserted-column set, so generated SQL and audit entries agree.

Today this builder walks several sources (the individually selected columns in two branches, the distinct names from columnMappingInfos, and otherwise Context.OutputColumns) and adds a ColumnMapping2 for each to Context.TemporaryTableColumns. Nothing on the insert side reads that list. Those consumers read Context.OutputColumns: the "_zzzinserted" projections, the staging column declarations, the INSERT branch of the audit executor, and the single-identity check against last_insert_rowid(). So any column the builder resolves beyond OutputColumns, or any de-duplication it does by name, probably never reaches the inserted output or the audit values.

I'll have the builder fill Context.OutputInsertedColumns and move every insert-side consumer onto it. Reusing TemporaryTableColumns would blur it with the deleted-side columns, which the audit comments say come from the iqk list. I still need to check that OutputInsertedColumns is created before these Add calls and is not reused stale across batches. The empty-list fallback to "1" stays. Tests should pin down that insert audit entries list each resolved column once, that the single-identity path still triggers for a lone identity column, and that an empty column set still produces valid SQL.